The task detail page for the transformer-winding thermometer has fallen out of step with the shared running-point and task-settings code. It still uses the old names for process direction, switch type and process mode, reads the DUT channel flag under a name that no longer exists, and looks up the first running point through a two-part index. The sibling bimetal, filled-system and digital pages have already been brought in line. This page needs to match them, so the project builds again and this instrument keeps its current behaviour: direction per contact, channel wiring image, and refusing a run when no module suits the range.

This page builds one contact running point per configured setpoint. The first point is marked to be approached increasing and any second decreasing, using `ProcessDirection.Increase`/`Decrease`, with `SwitchType.Double` and `ProcessMode.Decade`. The same switch type goes into both `TRunningPointList` constructors, the contact-only one and the indication-plus-contact one. `_isFirstCH1` is read from `StandardSettings.IsDUTCh1`, and it picks the CH1 or CH2 thermometer image. The process settings are built with `ProcessMode.Decade`. Before opening the test window, the code checks `pointList[0, 0].IsAutoSkipped`.

These names no longer line up with the shared types. The sibling pages now use `ProcessDirection.UP`/`DOWN`, `ProcessMode.UpDown` and `StandardSettings.IsDUTCh`. So this file is the odd one out, and it will probably not compile until it follows suit. The direction mapping is the easy part: increase becomes `UP` and decrease becomes `DOWN`, still chosen by `i == 0`. Every process mode on this page becomes `UpDown`, in the running points and in `TProcessTestSettings`, so the two can't disagree.

The switch type needs more care. The other pages settle on `SwitchType.Absolute`, but I don't want to copy that blindly. This instrument is a double-contact switch (the code casts `_firstInstrument` to `DoubleContactSwitchInstrument`). The closest fit in the current enum for its contacts is probably `SwitchType.Reset`, and I'll use that. Before settling, I should confirm in the shared enum and in the test runner that `Reset` drives the behaviour this instrument had before. Whatever value I choose has to appear in all three places: the `TContactRunningPoint` constructor and both list constructors. A mismatch would give points and list different ideas of how a contact switches.

The `IsAutoSkipped` guard now goes through a single index, `pointList[0]`. I still need to check what that indexer returns. The old `[0, 0]` meant the first point of the first group. If the single indexer counts differently, for example over a flattened list that starts with indication setpoints from `_firstSetpoints`, the guard could look at a different point. That matters most in the indication-plus-contact branch, where `_firstSetpoints` comes first. The behaviour to keep is this: if the first point is auto-skipped, show the "no suitable modules" warning and return before a test window opens.

Some things stay as they are. Sorting still happens after direction and channel are assigned, so a higher first contact ends up second in the list but keeps `UP` and its own `contactCHs[i]`. The slew rate still comes from `ContactTestSettingList[0]`, which assumes at least one contact setting. I'm not adding handling for an empty list here. The DUT channel flag is only renamed. Its meaning as "first contact on CH1" needs a quick check against the settings class, because an inverted meaning would swap the wiring image.

For tests, the first thing is that the solution builds. Then: with two contacts, where the second is set lower than the first, the points should come out as `DOWN` then `UP` after sorting and keep their channels. The switch type should be the same in the points and in the list for both the contact-only and the indication-plus-contact paths. The process settings should use `UpDown`. The DUT channel flag should select the CH1 image when set and the CH2 image when not. A range that no module can cover should still raise the warning and not open a test window.